The Login menu only offers one entry. It makes the player type the ID, then the password, then the nickname, one after another. To fix a wrong password the player has to go through all three again. Each of the three Login rows should be editable on its own, starting from its current value. The save tests also leave temporary save files and the fake server's directory behind after every run. The send tests don't check the message the player actually sees when the server is unreachable or when the game was sent. Both should be tightened.

Today `MainCanvas.login()` sets `m_iLogin` to 1 and opens the text entry on `toString(LoginID)`. When the entry completes (`m_b2IME == 3`), the update code stores the text into `LoginID`, increments `m_iLogin` and reopens the entry on `LoginPass`. After the next completion it does the same for `m_sNickName`. Only after the nickname does it set `m_bLogin = 1` and clear `m_iLogin`. So the three fields form a forced chain. There is no way to enter the middle of it, and `m_bLogin` is never raised unless the player reaches the end.

I'll give `login` a row argument: 0 for the ID, 1 for the password, 2 for the nickname. It sets `m_iLogin` to `row + 1` and opens the entry prefilled from the matching field. The completion branch then stores into whichever field `m_iLogin` names. After that it clears both `m_b2IME` and `m_iLogin` and sets `m_bLogin = 1`, with no reopening and no increment. I prefer this to keeping the chain and adding a way to skip forward. The menu already thinks in rows, and one entry per row removes the special early return for the nickname.

One consequence needs a look: `m_bLogin` now becomes 1 after editing any single row, not only after all three. I should check that whatever reads `m_bLogin` before sending still behaves sensibly when, say, only the ID has been set. Every caller of the old parameterless `login()` has to be updated, including the menu dispatch for job 5. The tests called it once and then typed three strings. They will need a small helper that calls `login(i)` and types the matching string for each row.

For the tests I'll add a helper that reads the message window's current text from `m_iWndMsg` via `TUWnd.getText` and `TUW_Text.m_sa`. The send tests can then assert "Cannot reach the server" when the port is closed and "Game sent" after the fake server has received the save. The login test should still pin down that ID, password and nickname hold "alice", "secret" and "Al". Each test that writes a temp save should delete it at the end. The server test should remove its working directory recursively in the `finally` block, next to killing the process, so cleanup happens even when an assertion fails.